When the routes "advanced view" user setting changes, the routes panel does not follow it. The toggle button, the full directions list and the simple directions list should all match the setting. The current route should move to whichever list becomes visible, so the user never sees a stale or empty list.

The panel holds two directions controls, mRouteDirections (full) and mSimpleRouteDirections (simple). It already reacts to user settings through handlers such as HandleRoutesCenterMapChanged, which copies RoutesCenterMap into both lists. Nothing in the panel reacts to RoutesAdvancedView, though, so mAdvancedViewButton and the visibility of the two lists can drift from the setting. I'll add a handler that reads the setting, sets the button's Checked state, and makes exactly one list visible. If mRoute is set, it calls HideProperties on both lists and then ShowProperties(mRoute) on the visible one. Hiding both first, rather than only the outgoing list, leaves a clean state even if the incoming list was still showing an older route. When mRoute is null, only the visibility and the button change.

The handler still needs to be subscribed to RoutesAdvancedViewChanged wherever the other settings handlers are hooked up, and unsubscribed with them. It probably also needs to run once at setup so the initial state matches the setting. A test should toggle the setting with and without a route loaded. It should check the button state and which list is visible, and that only the visible list holds the route.